When an enemy dies, its weapon drop fires one percent more often than WeaponDropRate says. A setting of 0 still drops now and then. Worse, if every weapon drop is already active, the game freezes in the retry loop. Drops should match the configured percent and never hang.

Right now chance comes from Random.Range(0, 100), so it runs from 0 to 99, and the test is chance <= WeaponDropRate. The real drop rate is therefore WeaponDropRate+1 percent, and only a negative rate disables drops. Once a drop is chosen, a while loop keeps re-rolling the index until it lands on an inactive WeaponDrops entry. If all entries are active, nothing ever breaks that loop, and the frame hangs. I'll switch the comparison to a strict less-than, so 0 means never and 100 means always. I'll also skip the whole drop when System.Array.Exists finds no inactive entry. That guard means the existing retry loop always terminates. I could rewrite the loop to pick only from the inactive entries, but that would give the same pick distribution and needs more code, so I'll leave it alone.

EnemyBoss uses the same rule and gets the same fix. The test helper that disables drops with -1 should now use 0. A test should set the rate to 100 and activate every drop. Killing the enemy must then finish within a timeout, and the enemy must end up inactive.